When the black hole's fireball hits the player, a guard or the ground, it vanishes at once, so its impact animation never plays. It should play the impact on the spot, hurt nothing more while doing so, and disappear shortly afterwards. The test fixture's fireball should linger only about as long as its short impact.

Right now every FireBall branch that sets the Impact trigger also calls gameObject.SetActive(false) in the same frame. The animator never reaches the FireBall3 state, so the hit is invisible. I'll make those branches disable the Collider2D and Invoke the existing Destroy method after destroyTime instead. The test asserts that the ball is deactivated and not destroyed, so I keep that outcome and only delay it. Turning off the collider stops repeat contacts during the wait, because the activeSelf checks no longer guard anything while the object stays active. FireEnemy has the same gap around its delayed Destroy and needs the same collider change.

In the test fixture, FireballShot's destroyTime is 3, which would keep the ball around far too long. The Impact state lasts 0.3, so I'll set destroyTime to 0.3 to match and update the summary comment. The test should check three things: the ball enters FireBall3, its collider is off, and it goes inactive within about 0.4 s. The guard test also needs time to poll for deactivation rather than checking immediately.